A new invoice line currently starts with no range applied, which reads the same as a line where pricing has turned range checking off. New lines should instead start as in range (the supplier-price range that pricing uses), so only pricing moves them off it. The request-document markers on the goods name and quantity properties should also use the field names that document lines use, without changing which field each one means.

Right now the constructor sets InRange to ERangeType.None, next to the validator, KIZ list and SGTIN setup. The pricing code sets that same value when it turns range checking off before the sample-parameter lookup. So a line that pricing never touched looks exactly like one where checking was switched off on purpose. When the reference retail price is used, pricing sets InRangeOfSupPrice, so that is the value that means "in range". I'll start lines on ERangeType.InRange, which is the same value as InRangeOfSupPrice. InRangeOfSalPrice looks possible, but pricing never uses it for this case. The server code moves to NoCheck and InRange too. Those are the same values, so pricing results do not change. Only the starting value of a new line changes.

The GOODS_NAME and QUANTITY attributes switch to RequestDocItemField.GoodsName and Qty. These are the same values as Goods and Quantity, so anything that compares by value is unaffected. The enum comment says fields are identified by name, though, and ToString on an aliased value does not reliably pick one name, so any name-based lookup still needs a look. I also need to check whether deserialization runs this constructor, and whether any code treats None on a fresh line as "not yet priced". A test should check that a new line reports InRangeOfSupPrice, that the attributes still carry the Goods and Quantity values, and that the pricing paths still give None or InRangeOfSupPrice as before.